Game tests leak static state from one test to the next. Prefs, the package type, cached penguin, support character, level and clothing descriptions, and loaded prefabs all survive a start. Each test class resets a different subset, and some reset none, so results depend on which tests ran first. Every test should begin as a fresh process would, and a restart in the same data folder should behave like reopening the app.

Today the GameTest constructor only calls Engine.Reset and clears DescriptionDatabase's private descriptions dictionary through reflection. Everything else is patched up in the subclasses, each in its own way. RunTest resets Prefs, nulls the underscore-prefixed caches of the four description databases and calls GameObjectDatabase.instance.UnloadAll. SupportCharacterTests clears only the support character cache and sets AlvaraHelper.packgaeType to "MM". PenguinSelectionTests clears the penguin and clothing caches. StoreTest and ProgressTest null GameObjectDatabase's _instance. StartTests has a private Restart that omits the caches. OptionsTests restarts with only Engine.Reset, and it wraps its package test in try/finally so "MM" gets put back afterwards. These gaps are why order matters.

I'll move all of this into one protected static Reset on GameTest that the constructor calls, and use DescriptionDatabase.Clear in place of the reflection. It will also null the underscore caches, reset Prefs, set the package back to "MM" and unload the prefabs. A protected Restart will run Reset and then StartGame. The subclasses can drop their own copies, and StartTests keeps only its language reset. ProgressTest.Relaunch and ShopFilesTests should call Reset or Restart, and OptionsTests can lose its try/finally. Prefs.Reset only resets the in-memory statics, so saved data in the data folder should still carry across a restart. Tests should pin that down and show that the outcome no longer depends on test order.